The shipment tracking lookup drops the carrier type exactly when one is known and sends it as empty when it isn't. Separately, the daily statistics row records the user-apply figures in the shop-apply columns. Both should report the correct values, so tracking queries and reconciliation totals are trustworthy.

In the tracking branch, the query string starts as "no={0}&type={1}". It is then reduced to just "no={0}" when `string.IsNullOrEmpty(tranCompanyType)` is false. That is backwards. When a company type is present, it is thrown away. When it is missing, the request carries an empty `type=`. The fix is to drop the negation so the short form is used only when there is no type. I keep the existing default-then-override shape rather than rewriting it as a ternary, which keeps the change small. Edge case: a whitespace-only type still counts as present, same as before.

Further down, the parameter array binds `:SHOP_APPLY` and `:SHOP_APPLY_SUCCESS` to `USER_APPLY` and `USER_APPLY_SUCCESS`. That looks like a copy-paste slip. It should use the `SHOP_APPLY` and `SHOP_APPLY_SUCCESS` values, which the fix assumes are already computed in this scope; that still needs a check. A test should confirm that the type is sent only when non-empty, and that the shop columns receive the shop counts.